The Search() method for IPP funding accounts builds an EXEC statement that the stored procedure cannot run correctly. The @ViewName value is never closed, so every search condition ends up inside the view name. The call also never passes a parent table, a parent row ID or a filter. Searching by entry ID, customer, bank account or notes should produce a well-formed call: an empty parent table, a zero parent row, and a filter that holds the chosen conditions, or matches everything when none are set.

Today Search() starts with "EXEC " + SysDataSP, then sets @TableName to the session's UserEntryID and @ViewName to the SessionID, both wrapped in doubled quotes inside verbatim strings. After the SessionID there is no closing quote. The conditional pieces (" AND [tbIppFundingAccount].[EntryID]>=...", the CustomerFK and CustomerBankAccountFK ranges, the Notes equality) are appended right after it. So the AND text becomes part of the view-name literal, the quote stays open, and the procedure gets no filter argument at all.

I'll close the @ViewName literal and then pass @ParentTableName as an empty string and @ParentRowID as 0. Next I'll open @Filter as a double-quoted literal that starts with "1=1". Every existing clause already begins with " AND ", so the seed means I don't have to decide whether the first clause needs its AND stripped. An empty search then yields Filter "1=1", which matches everything. After the last conditional piece I'll append a single closing quote so the filter literal ends before the terminating semicolon. I'm keeping the double-quoted literal style already used for the other parameters instead of switching to single quotes. That matters because the Notes value is formatted by MyCode.Utils.valNull(..., false), which probably yields a single-quoted string, and that can sit inside a double-quoted filter.

This block is under #if REPEAT, and its comment says the live version is built in IppFundingAccount_Search.Search.cs. That copy still needs a look to confirm it builds the same corrected statement. A test should pin down three things: the exact text with no criteria (ending in @Filter="1=1"), the text with one bound set (its AND clause inside the filter quotes), and the text with a Notes value set.